In the shared HTTP client service in RevenueCompanion.Infrastructure.Shared.Services, several request methods deserialize the response body into a throwaway local with an unclear name (data2, data3) and then return it on the next line. The pattern is repeated in the success branches and in the branch for Forbidden, Unauthorized, NotFound and BadRequest. It adds noise and makes the methods harder to scan. Please tidy these spots so each returns the deserialized value directly. The behaviour callers see must stay exactly the same.

Today each affected method checks the response. When IsSuccessStatusCode is true, it reads the content as a string into result, calls JsonConvert.DeserializeObject<T>(result), stores that in a local such as data2, and returns it. One method also has a second branch for Forbidden, Unauthorized, NotFound and BadRequest. That branch does the same thing with data3, so callers get the server's JSON as T. Every other case falls through to return default. The locals serve no purpose. They are never reused or inspected, and names like data2 and data3 hint at an earlier data variable that may no longer exist. That makes readers wonder whether something is missing.

The fix is to return the result of DeserializeObject<T> directly in each of these branches. I'm keeping result as the assigned variable rather than inlining the ReadAsStringAsync call too, since result appears to be declared and used elsewhere in the methods, probably for logging or error handling. I'd want to check that before removing it. I'm also not pulling the repeated read-and-deserialize steps into a shared helper. That would be a bigger change than this cleanup needs, and the ConfigureAwait(false) call and the status-code checks should stay exactly where they are.

Behaviour does not change. Null bodies still deserialize to null or default, and any JsonException is still raised from the same point. Existing tests should pass as they are. Useful checks are that a success response still returns the deserialized T, that a 400, 401, 403 or 404 still returns the body parsed as T, and that any other failing status still returns default.